The mode chooser carousel misbehaves after being disabled and re-enabled or reset. The smooth snapping loop is not reliably stopped on disable, so loops can pile up, and a reset leaves stale "last selected" state behind. Each enable should run exactly one loop, and a reset should start cleanly from mode 0.

OnEnable starts SmoothMoveToInt by passing the IEnumerator, while the comment says the loop runs until StopCoroutine in OnDisable. Unity's StopCoroutine with a method name only stops coroutines that were started by that name. So the stop call does nothing, and turning off only the component leaves the loop running. Each later enable then adds another loop that drives the same selection. Keeping the returned Coroutine handle would also work, but starting the coroutine by name is the smallest change, since the loop takes no arguments. It also matches the name-based start and stop calls used in other classes changed alongside this one. I update the comment so it no longer says the loop is started with an IEnumerator.

ResetSelectedMode resets selectedMode and targetSelectedMode but not lastSelectedMode. Code that compares against it probably sees a false change, or misses a real one, right after a reset. I set lastSelectedMode to 0 as well. A test should toggle the component several times and check that only one loop remains. It should also check that after a reset, all three selection fields read 0.